The company analysis screen and the analysis center screen both host the same kind of analysis container with a pagination bar, but they reach that bar under different member names: one uses ctrlPaginationBar, the other PaginationBar. The container's pagination bar is being given a single name, and both screens need to follow it so the project still builds and each screen keeps paging as it does today. Resetting to page one on refresh, sort or filter change, reading the selected page for the request, and reacting to page-selected and see-more clicks must all stay the same.

In the company analysis screen, every interaction with paging goes through ctrlAnalysisContainer.ctrlPaginationBar. The setup code subscribes PaginationBar_PageSelected and PaginationBar_SeeMoreClicked to its PageSelectedEventHandler and SeeMoreClickedEventHandler. Refresh_Click, the sort-by handler and the watch list change path call ResetSelectedPageToFirstOne. The data request reads SelectedPage as the page number passed to GetCompanyAnalysisOnNewThread. The analysis center screen does the same work through _analysisContainer.PaginationBar. Two names for one concept make the container awkward to maintain, and once the container exposes its bar as paginationBar, both names stop compiling.

The fix is a mechanical rename at each access site. Only the member name changes. The method and event names stay the same, and so does the order of calls. In the sort handler the reset still comes before OrderBy is assigned, and in Refresh_Click it still comes before SetWatchList. That ordering matters, because the analysis center's comments say the OrderBy setter reloads immediately and the request reads the current page as is. Moving the reset would make a reload fetch a stale page. I could keep a forwarding property under each old name on the container so callers never change. But that keeps the inconsistency in place, and the whole point is one name, so I am updating the callers directly.

Other code still needs checking. The container class probably declares the bar itself, and possibly its designer file, so those need a look for any leftover references to ctrlPaginationBar or PaginationBar. So does anything else that hosts the container. A search across the solution for both old names should come up empty before I call this done. The new name is lowercase, which probably means it is a field, so it is worth confirming it is accessible from these screens and not private.

There is little logic to test. The build is the main check, because any missed reference fails compilation. Behaviourally, a test or a manual pass should confirm a few things on both screens. Changing the sort order, refreshing, or switching watch list or analyst resets the selected page to the first one before the reload. Picking a page sends that page number in the request. The see-more click still reaches its handler, which shows the event subscriptions survived the rename.